The private field that holds the snapshot of the tutorial chunk's checkpoints has a clumsy, redundant name: "original check points as check points". It reads as though some conversion happens, when it is just the list of original checkpoints captured at Start. Anyone reading the toggle logic that cuts and restores checkpoints trips over it. Please give the field a plain name that says what it holds, so the cut-and-restore code reads clearly. Runtime behaviour of the toggle must not change in any way. This is a readability cleanup only.

At Start, the class copies every non-null TrackCheckPoint from tutorialTrackChunk.CheckPoints into a private list named originalCheckPointsAsCheckPoints. ToggleSecondCheckpointAndBeyond then uses it in two ways. If the live count equals the snapshot count, it cuts everything after index 0. Otherwise it restores a fresh copy of the snapshot. The "AsCheckPoints" suffix probably echoes the pattern match in Start. That match only filters nulls, since the list is already typed as TrackCheckPoint, so the suffix suggests a conversion that isn't really there. The summary comment already calls the field a snapshot, and the log text says "Restored original checkpoints". So originalCheckPoints fits both the doc and the messages. I prefer it over something like checkPointSnapshot, which would clash with the wording used elsewhere in the class.

This is a pure rename. The field is private, and the doc comment sits directly above it with no serialization attribute in between. So I don't expect the rename to affect Unity serialized data or any other class. I still need to check the rest of this class for remaining references, so nothing is left on the old name. The references I need to update are the allocation and the Add inside Start's loop, the null and Count > 1 guard, the count comparison, and the copy constructor used for the restore.

I'm deliberately leaving the logic untouched. That includes the null-skipping that can make the snapshot shorter than the live list, and the equal-count heuristic. A test should pin the behaviour exactly as it is now. With several checkpoints, one toggle leaves only the first. A second toggle brings the full set back, and a third cuts it again, which shows the snapshot wasn't shrunk by RemoveRange. With zero or one checkpoint, nothing happens.